Money keys are referenced through a scatter of inconsistent identifiers, such as MoneyArchetype.Guid.HuangBi, MoneyType.Yellow, Money.HUANG_BI and MoneyTypeId.GlobalMoney, even when two of them mean the same currency. Every caller, ElementCard's HuangBi purchase included, should name each currency the same single way, so balances stay consistent and easy to follow.

ElementCard.TryPurchaseWithHuangBi reads the HuangBi balance with MoneyArchetype.Guid.HuangBi. It checks that the balance is at least Element.Price. Then, inside the HandlePayHuangBi callback, it writes back the balance it read earlier minus the price, using the same key. Other callers reach the same currency through MoneyType.Yellow, Money.HUANG_BI or a cast of MoneyType.Coin. Bing and Token have the same problem. Nothing guarantees that these aliases resolve to the same slot, so a purchase could debit one slot while the HUD reads another.

I'll move every caller onto a single money data source and keep the read-then-write logic exactly as it is. This pass is a rename and should not change behaviour. The callers I can't see still need a sweep, so the old identifiers can be deleted and the compiler can catch any leftovers. A test should check that 10 HuangBi at a price of 3 leaves 7. It should also check that ElementCard, PickCard, DrugCard and the Coin property all read the same HuangBi value.